One F press near several NPCs can start a kill on every NPC in reach that has a knife kill. It should kill exactly one. A second kill should not start while one is still playing out. The bug lets one keypress wipe out a group and apply extra sanity changes, which breaks the game.

In Kill.Update, the F check tests the weapon, the distance against DistanceThreshold, this NPC's own Alive flag and PB.Laughing. Setting Alive to false in the same frame only stops a second Killing coroutine on this one NPC. Every other NPC with a Kill component runs the same check on the same GetKeyDown frame, and each one passes on its own. I will guard on the player's state instead: require PB.Murdering to be false, and set PB.Murdering to true right where Alive is cleared. Once the first NPC's Update claims the kill, the others see the flag that same frame. Killing probably clears it again when it finishes, but I need to confirm that.

There is a side effect. Reaction keys its scare off Murdering && canSeePlayer, so it would now restart MurderReaction every frame of the kill. Reaction therefore needs its own latch so it reacts only once. CarryCorpse has the same problem, so it should also refuse R while a corpse is already carried. The tests should cover three cases. One press with the witness and the rival in reach kills only the classmate, and sanity reads 80%. A witness still runs during a longer medium-sanity kill. Pressing R beside a second body leaves that body where it lies.